The backend test fixture has two problems. First, on Mono, opening the WCF service hosts leaves an ambient transaction on the thread that opened them. The tests' own database calls then join that transaction and behave wrongly. Second, every test class writes the VU_PELRORIO_CONFIGS rows with its own header line, and it has to remember to reload the entity settings afterwards. Some classes forget, so the services keep reading stale settings. The fixture needs to give tests clean database calls and one reliable way to set entity settings.

Today the fixture constructor calls ServiceHosting.OpenAll on the test thread and stores the result in a readonly _hosts list. On Mono, ServiceHost.Open leaves an ambient transaction on that thread, and later database work from the fixture or the tests joins it. I can't clear that from here, but I can keep it off the test thread. I'll open the hosts on a dedicated thread and join it right away. Any ambient transaction then dies with that thread. Because the assignment now happens inside a lambda, _hosts can no longer be readonly. The StringWriter capture of HostOutput stays as it is. The join happens before HostOutput is read, so that ordering still holds. One thing I still need to check: if OpenAll throws on the other thread, it won't surface in the constructor the way it used to.

For settings, the tests write the same header string, "SETTING_NAME,SOLVEDVALUE,ENTITY_ID:bigint,DEFAULT_VALUE", everywhere. The services read PELRORIO_ENTITY_CONFIG once per process, so rows written after that first read without calling LoadConfigs() are never seen. The Avaloq RFQ helper and the volsurf date tests are examples of this. One private Configs helper already does both steps, but it is local to one class. I'll move it onto the fixture as Settings(rows). It prepends the header with Linq Concat and reloads each time, and the call sites across the test classes switch to it.

Tests should pin two things. The database-backed tests must pass without picking up a stray transaction. The settings-driven tests, such as the ValidateHeader toggle and the volsurf date jobs, must see each new value right after Settings is called.